Several names in the main form don't match what they stand for. The exit handler is misspelled as "extit". The home-site menu item's handler is named after "homeWeb". The shuffled question list carries an "Int" it doesn't hold. Rename them so they are consistent and easier to find, with no change in behaviour.

The designer file wires exitToolStripMenuItem.Click to extitToolStripMenuItem_Click and homeSiteToolStripMenuItem.Click to homeWebToolStripMenuItem_Click. Neither handler name matches its control, and one is simply a typo. In the form code, _listIntShuffle is a List<string> of question lines taken from _sSlovesa, so "Int" misleads. I'll rename the handlers to exitToolStripMenuItem_Click and homeSiteToolStripMenuItem_Click, and rename the field to _listShuffle. The designer's event subscriptions have to change together with the method names, or the form won't compile.

The field is used in shuffleFC, OkButton and naplnLabely. Every use must follow the rename. The tests read the field by reflection through Okno.Pole with the string "_listIntShuffle". The compiler won't catch those, so they need updating by hand to "_listShuffle". The existing tests, which reorder questions, check the label text and compare lists before and after a new test, should still pass unchanged otherwise. That shows the rename keeps behaviour the same. It's also worth checking that nothing else looks these members up by name.